ReadFromTables in the tournament reader is hard to follow. Each database table gets a cryptic local name (srgTable, tnrTable, rgrTable), and is then aliased again under a second name (rtsgTable, squadTable, qgrTable). The region loop also reads a key field into a local that is never used, and a comment still talks about "srg" records. I want each table named once after what it holds, with the dead code gone and the comments in line with the names. This should be a readability cleanup only, with no change in behaviour.

Right now ReadFromTables loads fifaDbFile.Table[17], [18] and [22] into srgTable, tnrTable and rgrTable. Farther down it copies them into rtsgTable and squadTable, and later into qgrTable. So one table carries two names, and a reader has to work out that squadTable is srgTable and qgrTable is rgrTable. The region loop then calls its record srgRecord even though it comes from table 22, which is not the srg table at all. That is misleading. The same loop sets int y from KeyField[1] and never uses it.

The fix is to name each table once, where it is fetched: squadTable for index 17, rtsgTable for 18, regionTable for 22. I move the comment about the shared cursors and record order up to sit with those declarations, because that is where the reader first meets the tables. I drop the alias assignments and the qgrTable local. The region loop now walks regionTable directly and calls its record regionRecord. I also delete the unused y, since reading a field into a local that nothing uses has no effect. The squad loop's comment changes to say "squad record". I keep the loop counter rtsgOffset in the region loop rather than renaming it. It is declared earlier and shared, so renaming it would spread the change further.

The table indices, key field positions, and the SearchSquad lookup all stay exactly as they are. Behaviour should therefore be identical. I should still search the file for any other use of the old names so nothing is left dangling. A test that loads a known database should produce the same squads, groups and region assignments as it does today.